Code ported against these Intraweb enum types fails to compile because it uses member names the enums do not accept. Examples are the WebBroker application type, an AOL browser value, Netscape and Opera5 browser spellings, vaCenter, ftMDI, the stURLPath and stCookie session-tracking names, mtError, and a text image output. Each of these needs to be usable, and wherever the name only means an existing value, it should map onto that value. That way current behaviour and any stored numeric values stay the same, and callers can compile without rewriting their identifiers.

These enums are thin wrappers over byte-sized values. They already carry a few aliases, for example ctTrue = cbTrue, cbSelfClosing = cbSimpleClose and tmHiddenFields = tmHidden. So the file already uses the convention that an alternate spelling points at an existing member rather than taking a new number. Callers that spell things the other way, such as vaCenter, stCookie or brNetscape, have nothing to bind to, and that is the gap.

For most of the missing names I can find an obvious existing meaning. vaCenter is vaMiddle. ftMDI corresponds to ftApp. stURLPath and stCookie line up with tmURL and tmCookie. mtError maps to the alert mode smAlert. cbwNone and cbwNormal map to cbwThin and cbwMedium. ceHTMLEncode maps to ceMPFormData, cbsCheckBox to stNormal, and brNetscape and brOpera5 to brNetscape4 and brOpera. ctAlways, ctCloseRequired and ctWAPTag all map to cbTrue. I make these aliases and not new numbers, so switch statements and serialized values keep working unchanged. Some of these pairings are judgment calls, for example ceHTMLEncode onto multipart form data, and I'll double-check them against how the values are consumed.

A few names really are new states with no existing value. atWebBroker becomes 4 after atDotNET = 3. brAOL becomes 14 after brWAP = 13. ioText becomes 2 after ioGIF = 1. Appending keeps every existing ordinal stable. Each needs a comma added to the previous last member.

One edge case matters. Because aliases share a value, Enum.ToString on an aliased value may return either name, and parsing the alias yields the canonical member. Anything that round-trips names, like property persistence or a designer, probably should be checked for that. Any switch that already has a case for the original member can't also list the alias, since that would be a duplicate case. Code that handles ApplicationType, BrowserType or ImageOutput exhaustively needs a look, because the new real values (4, 14, 2) may hit a default branch or throw. The underlying type is byte for the enums I can see, and the new numbers fit comfortably.

Tests should check three things. The aliases equal their targets, for instance vaCenter == vaMiddle and stCookie == tmCookie. The new members have the expected numeric values: atWebBroker is 4, brAOL is 14 and ioText is 2. And no existing member's value has shifted.